When joints are moved, the load on the first load pattern does not go along with them. Instead, an index one past the last pattern is read and written. A frame's joint load on pattern 0 should follow it to its new joint, just as the other copy path already carries it.

CopyJointRestraintsAndForces loops li from 1 to Loads.Number inclusive. The copy method above it walks 0 to Loads.Number - 1, and its comment even points out that the two differ. Load patterns are 0-based, so the 1-based loop never copies pattern 0. It also touches an index equal to Loads.Number, which is probably out of range or stale, depending on how the power arrays are sized. That is worth a look. The fix is to make this loop match the other one, 0 to Loads.Number - 1, and not to shift indices elsewhere, because the other path and the SetPower*/GetPower* accessors already treat index 0 as the first pattern. I also rewrite the comment so it says both copies are 0-based.

A test should set up one frame and add a load pattern so that index 0 exists. It selects all, sets PowerZ on the frame's start joint for pattern 0 to -10, and runs Edit > Move. Then it asserts that the start joint (presumably the new joint after the move) still reports -10 on pattern 0.